When a caller passes no parameter collection, looking up the server connection returns nothing, even if only one connection is configured. It should still return that single connection, because the documented behavior says a lone connection is always used whatever the parameters are.

Today GetServerConnection(ParameterCollection) bails out with null as soon as parameters is null. That check runs before the user configuration and ServerConnections checks and before the single-connection branch. So a caller with no parameters never reaches the case that doesn't need them. The doc comment says a lone configured connection is always used and ServerId is ignored, so the early null return contradicts it. I'm dropping that guard and letting the existing flow decide. I'm not adding a special case inside the single-connection branch because the branch already ignores parameters. The only place parameters is used is the ServerId lookup in the else branch, so a null-conditional call there is enough.

With several connections and null parameters, serverConnectionId becomes a null int? and is passed to GetServerConnection(int?). I expect that overload returns null for a null id, but it still needs a look. I'm updating the summary to say null comes back when there are no parameters to pick from, not simply when parameters is null. Tests should pin down three cases. First, null parameters with exactly one connection returns that connection. Second, null parameters with multiple connections returns null. Third, a missing UserConfiguration or ServerConnections still returns null.